Starting the game gives an empty scene. The scene builder opens and closes a load but creates nothing in between, so there is no app configuration, no game controller and no road to run on. I want the builder to lay out the playable scene the way an inspector would hold it: the app configuration, the game controller with its settings and audio, and the road with its themes, tiles and the pickups and hazards laid on it. Art can stay blank, but every object should be present and wired. Without this, nothing past start-up can be played or tested.

Today `Build` only calls `Engine.BeginLoad` and `Engine.EndLoad`, with nothing between them. Anything that looks up a `GameController` or `RoadController` after `Game.Start` finds nothing. The remedy is to make the inspector's work explicit in code. I create an AppConfig object whose `AppConfigController` carries an `AppConfig` with version "1.0.0", bundle ID "com.runner.swipe", `Platform.GOOGLE_PLAY` and the SKU prefix "com.runner.coins". Next comes a GameController object holding a `GlobalSettings` and an `AudioSource`. Last, the road gets built.

The road is large: three themes, two tile subsets each, hazard windows per tile, plus coins, bombs and power-ups. So I am splitting `SceneBuilder` into partial files. This one keeps `Build` and the shared helpers, and a separate road file supplies `buildRoad`. To let those parts share state without threading parameters everywhere, the game controller goes in a static `gameController` field, and the single blank material goes in a static `_blank`. That material is created at the start of each `Build`, so a fresh start gets a fresh one.

The helpers do most of the work. `obj` parents a new object only when a parent is given. `prefab` creates an object that stays out of the running scene and is copied by Instantiate. `art` places a positioned object with a `Renderer` using the blank material. The floor starts that way, and the road file probably swaps its material for the first theme's floor material. `material`, `clip` and `anim` make named blank assets. `anims` is the subtle one. It looks up each requested clip by name on the `Animation` and reuses it, and creates a one-second clip only when the name is missing. That way two lists naming the same clip share one instance and the Animation holds no duplicates.

Tests should start the game and find the road. A reset should lay the opening tile followed by four straight tiles heading north, each linked to its neighbours. A long walk, stepping cell by cell and releasing cells behind, should unlock cell types in order, keep corners spaced and build both branches at T-junctions. Those checks only pass if the themes and tile prefabs are really wired, and that is the point of this work.